Calendar syncing with the Meizu phone loses data in two ways. If the read of all calendar entries fails, the local collection is already emptied, so a transient error wipes what the user had. If a bulk save gets back a different number of IDs than items sent, the items are still marked as saved without phone IDs. A failed read should keep existing items, and a mismatched save should report failure and leave items unsaved.

Right now DoBulkRead calls this.Clear() before it invokes Function.GetAllCalendar. Any error therefore leaves the collection empty, just as a genuinely empty calendar would, and callers cannot tell the two apart. I want to clear only after the invoke returns, and only when nResult equals Error.NoError. Then an empty but successful answer still empties the collection, and a failed read keeps the old contents. The parse branch checks nResult >= 0, so any non-negative code other than NoError would parse without clearing first. That is probably fine, because TryParse with isCache true replaces the contents anyway, but I should confirm what positive codes mean.

In DoBulkUpdate, IDs are copied back by position only when lsatIndex.Count equals lst.Count. Either way the code goes on to base.DoBulkUpdate() and marks the items saved. I'll return false first when lst is null or the counts differ, so the items stay dirty and can be retried. An empty lst with a non-empty index also fails now, and I need to check that the earlier branches cannot reach this point with an empty index. The tests should cover three cases: a failed read keeps existing items, an empty successful read clears them, and a count mismatch returns false and leaves the items unsaved.